SuperBigNum's plain-text serializer has a meaningless, unpronounceable name, and a second name, ToStringForever, only forwards to it. Its JSON serializer has the same odd naming. Callers throughout the game use the awkward name, which hurts readability and searchability. The serializers should carry clear names that describe what they do, with no change in output or behaviour.

In SuperBigNum the truncating text conversion lives under a garbled method name. ToStringForever already exists, but it is only a one-line wrapper that calls that method, and the JSON conversion has a matching garbled name. MainManager uses the garbled name in two places: when it adds offline crystals to the "OfflineCrystal" cache entry, and when it builds the distance label text. UIGameManager, Msg_CloudLoad, FightCharacter, AchievementManager, AnalyticsManager and MainInfo use it the same way, often passing the result to int.Parse or long.Parse.

I am removing the wrapper and moving the implementation under ToStringForever itself, not keeping the odd name as an alias, so there is one clear entry point. The JSON method becomes ToJson. Because the body stays the same, stored strings and parsed values stay the same, and old cached "OfflineCrystal" data still loads. Every call site has to move to the new name, or the build breaks. The callers of the JSON method still need a look too. A test should check that ToStringForever returns the same text as before for zero and for large values, and that the result still round-trips through the string constructor.